The grid control and the printed report do not agree on which columns a table has. The grid works out its own column list, while printing uses a separate one. When a user hides a column by its 1-based number, that number can point at a different column on screen than in the printout. The grid should show the same columns, in the same order, as the report. Hiding by name or by number should then pick the same column in both.

Today the grid control rebuilds its columns from a private helper, GetAllDataGridColumnDescriptors. It walks _model.Columns and replaces any column that has child ColumnDescriptors with those children. It then filters that list against _model.GetHiddenColumns(), matching either the column's Name or its position as (i + 1) in invariant culture. The printing side has its own GetColumns(DataGridToolbarViewModel), which walks viewModel.Table.Columns. Two independent builders can drift apart, and the positional match makes any drift visible: number 3 means whatever the third entry is in each list.

Rather than keep the grid's helper in step by hand, I will make the printing GetColumns internal and call DataGridReportTable.GetColumns(_model) from the grid. The grid's helper then goes away. The report's list becomes the single definition of the column order, and the name-or-index filter runs over exactly what gets printed. The report's expansion may differ slightly from the old one-level child replacement. I need to confirm multi-row columns still come out as the grid expects for headers and the frozen count, which is set to _originalFrozenColumnCount + 1.

The teardown also calls DetachFromModel() right after clearing DataContext, and I am dropping that call. I still need to check that detaching from the model happens on the path that owns it, so handlers are not left attached. Tests should pin down three things: hiding by name, hiding by 1-based number matching the report's order, and a table with a multi-row column, with the grid and the report listing the same columns.